The generated property wrappers for the Swirl coefficient and NumReversals are full of casts that do nothing, like (double)0.05 and (uint)0. They add noise and trigger redundant-cast warnings. Clean them up so the wrappers read plainly and behave exactly as they do now.

The Coefficient property is declared with DefaultValue((double)0.05), and its getter passes (double)0.05 as the fallback to __VCL_Getter_Coefficient. A literal 0.05 is already a double in C#, so both casts are redundant. NumReversals passes (uint)0 to __VCL_Getter_NumReversals. Whether the bare 0 still resolves correctly depends on that helper's parameter type. If it is uint, the constant int 0 converts implicitly and the result is the same. I should check the helper's signature, and check for overloads that could pick a different match once the cast is gone. The attribute matters as well: DefaultValue(0.05) must still bind the double constructor, or designer serialization could change.

I'm removing the casts rather than suppressing the warning, because the sibling wrappers (SharedMemoryIn, Ripple) are getting the same cleanup, and the wrappers should stay consistent. The test is that the code builds clean and behaves the same. Coefficient should still default to 0.05 as a double, and NumReversals should still default to 0.